In the competences grid command handler, each option case (descriptor, interpretation, key element, question) splits the command argument into a local named params1, params2, params3 or params4. These numbered names say nothing about what they hold, which makes the handler harder to read and maintain. Rename each local so it says which dialog's "id|name" argument it carries. Behavior must stay exactly the same: the same split, the same parsing, the same controls loaded and the same popups shown. It is a readability cleanup only.

In the command handler's switch, each case takes e.CommandArgument, converts it to a string and splits it on '|'. Element 0 is parsed as the competence id and element 1 becomes the competence name. These go to DescriptorControl, InterpretationsControl, KeyElementControl or competenceQuestionsControl, and then the matching modal extender is shown. The split results are named params1 through params4. The numbering is arbitrary, so a reader has to check which case they are in to know what the array holds. A name like params also hides the fact that it is really the parsed "id|name" pair.

My plan is to rename each local after its case: descriptorArgs, interpretationArgs, keyElementArgs and questionArgs. One option would be to pull the split-and-parse into a shared helper, since all four cases repeat it. I am keeping this change to naming, though. A helper would also raise questions about the cut-at-first-'|' rule the comment describes and about how to handle a bad id, and that is beyond a pure rename. I am also leaving the redundant ToString() calls in the key element case alone. They are harmless and touching them widens the change.

The variables are scoped inside the switch. C# puts all case sections in one switch block scope, which is probably why they were numbered in the first place. The new names must still be distinct from each other and from any other local in the handler, and they are. Nothing outside these cases refers to them, so nothing else needs to change. A test, if one exists, should check that a "12|Liderazgo" argument still gives id 12 and name "Liderazgo" on each control for all four commands.